When the dataset holds more than one subject, the card's address error mark and the "Перевесить адреса на актуальные адреса ФИАС" action both act on whichever subject comes first, not the one for the OKPO in the settings. They should use the subject the card shows. Moving addresses must also not fail when an address has no FIAS object.

The error check here casts the first row of CP_SUBJECT and takes its OR_ADRESSRow. The old comment even admits it is not dvSubject. The card shows the subject for SettingProgram.Setting.okpo, so once other subjects load ahead of it, the address is checked on the wrong one. I look it up with dm.tableSubject.FindByOKPO(SettingProgram.Setting.okpo) instead of trying to reach through the view, because that key already identifies the displayed subject. The Rows.Count guard stays. An empty strError still clears the mark through SetError.

The address move elsewhere has the same Rows[0] bug and gets the same lookup. That code also reads ACTSTATUS through AF_ADDOBJRow without a null check, so an address with no FIAS object would throw, and it needs a guard. A test should set an old FIAS object (ACTSTATUS 0) next to its actual twin with the same AOGUID. It should put the settings subject's address and an asset's address on the old object, and give another asset an address with no FIAS object. Then it checks that the first two move to the actual object and the third keeps no link.